On Mono, correcting values the user types into the ID-range grid does not take effect. The check runs before the typed value reaches the cell, so it sees the old value. An out-of-order first/last range goes uncorrected. The check should act on what was actually typed, on Mono as on .NET.

Right now dataGridView2 hooks DataGridView2_CellValidated to CellValidated. On .NET the typed value is already in the cell when that event fires. Mono raises CellValidated before it writes the edited value. So the handler reads the previous value, and the range correction never sees what the user entered. CellEndEdit fires after the value is committed to the cell. Wiring the same handler there means it reads the typed value on both runtimes, and I don't need to rename or rewrite the handler. I'll leave a comment explaining why CellEndEdit is used, so nobody "fixes" it back.

dataGridView3 probably has the same ordering problem, since its handler is wired to CellValidated the same way. Its wiring should move to CellEndEdit too. Calls to this.Validate() may also depend on event order, so they still need a look. A test should type into cells through BeginEdit, set EditingControl.Text, and call EndEdit. Typing a First above Last should then leave both corrected to the same value (for example "2FF", "2FF"). The transmit-list corrections should be checked the same way.